Comparing an XML document against a DTD gives the wrong result when the DTD has an element with a "+" (one or more) cardinality. In the example, a garden DTD with bed+ should match a document holding two beds, one of them without plant elements, at distance 0 and similarity 1. A garden with no bed should be charged for one missing bed.

Today the DTD-to-tree conversion turns each DTD row into an entry of label, depth, cardinality and row number. The cardinality is "*", "?", "+" or empty, and the array goes straight back to the caller. The edit distance only understands "?" and "*", so a "+" entry is treated like a plain required node. A second repetition then costs an insertion, and an absent one is not handled as "one required, more optional".

I will rewrite a+ as a, a*. For each "+" row I find its sub-tree: the following rows whose depth is greater than its own. I insert a copy of that block right after it. The original becomes required and the copy's root becomes "*". I walk from the last row up to the first, so nested "+" entries are expanded before their ancestors, and an ancestor's copy then carries the already-expanded block. The copies are cloned arrays, so changing the original's cardinality does not change the copy's.

Afterwards the row numbers in field 3 have to be renumbered. That shifts IDs, and the existing test that expects owner's ID has to move from 2 to 3. Duplicated sub-trees now look equal by content. The traceback in the other file therefore has to match both sides by identity, not by equality.

Tests should pin down two cases with the garden DTD. Two beds, the second without plants, should give distance 0, with every cost equal to 0. A garden with no bed should give distance 3 and similarity 0.25.